When the map switches worlds, the main game state stays the same object but now asks for a different background. The on-screen main view keeps the old world's look because it is only rebuilt when the state itself changes. The main view should be rebuilt whenever its current state requests a different background.

In the per-frame update, UpdateCurrentState is called for the overlay, main and alert states. It probably rebuilds a view only when the game's state reference differs from the cached one. The map keeps the same IGameState instance when it changes worlds, so only its BackgroundType changes. The cached currentMainStateView therefore goes stale. To fix this I track the main state's last BackgroundType in a new nullable field. If the state is unchanged and both the old and new backgrounds have values that differ, I pass null through UpdateCurrentState first. That tears the view down, and the normal call right after builds it again for the new background.

I reuse UpdateCurrentState rather than adding a separate rebuild path, so teardown and creation stay in one place. Requiring both values to be non-null avoids a spurious rebuild on the first frame or after a switch away from a null state. On the model side, Update also needs to call OnMainChanged(CurrentMainState) after ApplyNavigation, so the game's background follows the new request. A test should check that a change of world rebuilds the view exactly once, and that frames with an unchanged background do not.